A terminal's inland or coastal kind does not reliably follow its location input. The type the toolbar picks and the location the user later edits can disagree, so the terminal can report one kind while calculating as the other. Both should always agree.

Today the terminal takes its SpecificType from the base component, where it is probably stored on its own, apart from the Location input in _qPropTE. Placement sets one, editing changes the other, and nothing keeps them in step. I could sync them whenever either changes, but that keeps two sources of truth. Instead I will override SpecificType so the Location input is the only store. The getter reports TerminalCoastal when the location's integer equals LocationCoastal and TerminalInland otherwise. The setter writes LocationCoastal for TerminalCoastal and LocationInland for any other value. So an unknown location reads as inland, matching CrudeTank as the default. I still need to confirm the base property is virtual and that nothing else writes a backing field directly.

A test should show that the two stay in sync both ways. Setting the location to coastal makes SpecificType report TerminalCoastal. Setting SpecificType changes the location. A freshly placed terminal still reports TerminalInland, as the onshore-tab theory expects.